The default blob endpoint in EnvironmentInfo points local development at Azurite on port 10010. The local Azurite blob service is probably not listening there, so blob storage access fails out of the box. The default and its doc comment should use the port Azurite actually serves on.

EnvironmentInfo gives BlobEndpoint a default of an Azurite URL on localhost port 10010 with the devstoreaccount1 path. The summary comment gives the same port as the Azurite example, and it says an empty value falls back to https://{StorageName}.blob.core.windows.net. The port is probably a digit transposition of 10100, the port our local Azurite blob service seems to use. With the wrong port, any blob client built from this default would fail to connect when running locally.

I will fix the default and the comment together so they cannot disagree. The account path and the empty-value fallback stay as they are. Any saved configuration that overrides BlobEndpoint keeps its own value, so deployments that set it are unaffected. I still need to check whether local settings files, launch profiles or the Azurite startup arguments hard-code 10010 and need the same change. A test should pin the default BlobEndpoint to port 10100 with the devstoreaccount1 path.